A test that exercises RAD error logging sets the shared logger's application name to "Part143Handler.Application" and never puts it back. Later tests that build engine wrappers read their log level from that shared log, so they pick up the wrong settings. The test should leave the shared logger as it found it.

Right now the test writes settings for "Part143Handler.Application" into a fresh folder. It then overwrites Logger.m_log.ApplicationName with that name and calls Logger.HandleRADError. Logger.m_log is shared and lives longer than this test. The engine's wrappers that get created afterwards read their log level through it, so they inherit this test's application name and its settings. Whether the suite passes then depends on which tests ran first.

The fix is to capture the current ApplicationName before overriding it and restore it in a finally around the HandleRADError call, so it comes back even if that call throws. I restore right after the call rather than at the end of the test. The file read and the Assert.StartsWith only need the log file on disk, not the name, and restoring before the assertions means a failed assertion cannot skip the reset. A short comment explains why the reset matters. A reasonable check is that a test run after this one sees the original ApplicationName.